The collabo call dialog sequence keeps its footer and Yes/No button objects in a small array addressed by bare numbers: 0, 1 and 3, with a size of 4. Readers have to consult a comment to learn which slot holds what, and the touch handling in Update compares against the same unexplained numbers. That makes the code easy to misread and easy to break with a wrong index. I want every slot, and the array size, referred to by a meaningful name, with exactly the same runtime behaviour as today.

Today the array m_LinkerObject is allocated with a literal size of 4. In Start, slot 3 is filled first with the "DialogButton" child of the sequence's game object. Slots 0 and 1 are then filled with "ButtonYes" and "ButtonNo", both looked up beneath slot 3. A comment explains that mapping and why the footer is resolved first, and it also notes that slot 2 is never filled. Update compares Input2DManager.Instance.m_TouchObjectTriger against slot 0 to handle Yes and against slot 1 to handle No. The meaning of each index therefore lives partly in a comment and partly in the reader's memory.

I plan to introduce class-level constants: LINKER_MAX for the array length, and LINKER_GROUP_FOOTER, LINKER_BUTTON_YES and LINKER_BUTTON_NO for the slots. I'll use them both at allocation and at every index site. Their values have to match what the literals are now: 4, 3, 0 and 1. Any other values would change which object each button comparison checks. I'm choosing named constants over an enum cast or separate fields because this keeps the array shape, and with it the unused slot 2, completely unchanged. The edit stays a pure readability change. Separate fields would be cleaner, but they reach beyond the goal of this task.

Once the names carry the meaning, the comment in Start no longer needs to spell out the slot mapping. I'll keep the part that still matters: the footer must be resolved first because both buttons are looked up under it, and slot 2 stays empty. The execution order in Start does not change. I still need to confirm where the constants are declared in this class, and that no other members of this class use the literal indices. If one does, it should switch to the names as well.

A test should check three things. After Start, the footer slot holds the DialogButton child. The Yes and No slots hold children found under that footer. Slot 2 is still null. It should then simulate a touch on each button and confirm that Yes and No each take their existing branch, with the same switch request and sound effect as before.